NPCs never appear on the map, so a player can't tap one to talk to it. Tests fake the click by sending the packet themselves. NPCs near the player should show up on the map and open their page when tapped. Their name labels should follow the NPC-name setting and update when it changes.

Today MapDialog.Updates only collects each NPCInfo the settings push into a HashSet, and nothing reads that set. The client has no map object for NPCs, so there is nothing to tap and the name setting reaches nothing visible. The gate's ObjectNPC packet should be turned into an NPCObject on MapControl. That object takes its name and place from the NPCInfo entry and shows its name only when Config.NPCName is set. So Updates no longer needs to keep its own copy of the infos. It finds the NPCObjects already on the map whose NPCInfo is the one pushed and calls NameChanged on each. That keeps a single source of truth: the objects on the map.

An info pushed before its NPC arrives matches nothing, and that is fine. The new NPCObject applies the setting itself when it is created, probably through its Name setter. Matching is by reference, so it needs the same NPCInfo instances from Globals.NPCInfoList. The tests should stop enqueuing NPCButton by hand. Instead they should wait for the guild manager to appear on the map, tap its NameLabel, and check that its page text shows.